The sign-in visibility flags on the main page view model have inverted names. SignedInVisibility is true while nobody is signed in, and SignedOutVisibility is true once someone signs in. A comment has to warn readers about this, and anyone binding a new control to these properties can easily wire it the wrong way. Each flag should mean what its name says: SignedInVisibility is true when a user is signed in, and SignedOutVisibility is true when nobody is. The on-screen behaviour should stay the same.

Today the constructor sets SignedInVisibility to true and SignedOutVisibility to false. A comment there admits the naming is inverted and that SignedInVisibility drives the controls for signed-out visitors. AuthenticationOnStatusChanged keeps that meaning. It sets SignedInVisibility to the negation of e.IsSignedIn and SignedOutVisibility to e.IsSignedIn. Nothing computes wrongly, but the names lie, and the warning comment is the only guard against misuse.

I could leave the values alone and rename the properties. That would force every binding to change, which is just as invasive. Instead I'm keeping both property names and swapping what gets assigned to each. At startup SignedOutVisibility becomes true and SignedInVisibility false. On a status change, SignedOutVisibility takes the negation of IsSignedIn and SignedInVisibility takes IsSignedIn. MenuVisibility already follows IsSignedIn and doesn't change. I'll replace the warning comment with a plain one about the starting state. I'm also moving the signedOutVisibility field and the SignedOutVisibility property ahead of their signed-in counterparts so the pair reads in a consistent order. That part is cosmetic.

The catch is that the view binds to these property names. Since the values swap, every control bound to SignedInVisibility or SignedOutVisibility probably needs its binding swapped too, or the sign-in and sign-out controls will show in the wrong states. I still need to find every such binding. A test should construct the view model and check that SignedOutVisibility is true while SignedInVisibility and MenuVisibility are false. It should then raise a status change with IsSignedIn true and check that all three flip, and check again after signing back out.